Forms and programs that use the SuGrid control refer to grid kinds the control does not know, such as Standard, PickList, TotalsGrid or MultiRowSelect, so they fail to build. The control should accept every one of these names without changing how existing grids behave.

The grid-kind enum in SuGrid, the one just above ColumnStyles, ends with Maintenance, Search and [ReadOnly]. Callers set about forty other names, from Binding_Navigator to VerticalData, and none of them resolve. I could rewrite every caller to use the existing members, but those names are spread through many forms and probably through designer-set properties. Renaming them all risks changing meaning. Adding the members to the enum is the smaller, contained fix.

I will add the new members after [ReadOnly] so the existing members keep their numeric values, in case they are stored or compared as numbers. Single is a keyword and needs brackets. The new values probably get no special handling yet, so I still need to check any Select Case over this enum for a sensible default branch. A test should pin down that the callers compile and that the existing members keep their values.